In ItemStats, the local flag that decides whether an item's name label shows is named as if it tracks player proximity. It actually only checks that the item is not sitting at the origin. The name should say what the check really does, so nobody misreads it.

When itemNameGUI exists, the update code sets a local boolean, currently called playerIsNearby, to true only when myTransform.position is not Vector3.zero. It then passes that value to itemNameGUI.SetActive and calls UpdateHealth when it is true. The comment already says the label is hidden only for items sitting exactly at the origin, so no distance to the player is measured. The name promises a proximity check that doesn't exist, and a reader could assume the label hides when the player walks away. Renaming it to inWorld matches what the position test stands for: an item placed somewhere in the scene rather than parked at the origin.

I'm choosing a pure rename over adding a real proximity test, because that would change when labels appear. Behaviour stays identical, including whatever the cutscene branch does with the flag, which I'll recheck so every use gets renamed. The variable is local, so nothing outside this method needs to change, and there is no new behaviour for a test to pin down.